Searching object-to-caveat records ignores the operator argument that belongs with the lastUpdatedBy filter. Its own documentation admits it names no column and filters nothing. Whatever operator a caller passes has no effect, so these searches can return the wrong set of records. The operator should take part in the lastUpdatedBy filter, the way operator arguments do on other searches.

GetObjectToCaveatSearch passes its arguments to Search as an anonymous object, so each property name is what Search matches against. The summary comment lists lastUpdatedBy_op among the names that match no column of ObjectToCaveat and so filter nothing. The cause is probably the name itself. Related searches are moving to a "<column>Op" form, such as lastUpdatedByOp, createdByOp, lastUpdatedOnOp and sourceSystemIDOp, and Search most likely recognises that suffix as the operator for the matching column. I'll rename the parameter and the anonymous property to lastUpdatedByOp, and take it out of the comment's list. I'm not teaching Search to also accept an "_op" suffix, because that would touch every repository's matching for one inconsistent name.

created_to_ticks and activeOnlyOverride keep their current names and stay listed as filtering nothing. Positional callers are unaffected, but any caller that passes lastUpdatedBy_op by name will stop compiling, so call sites still need a look. How Search treats a null operator needs checking too. A test should search with lastUpdatedBy plus an operator value, then confirm the operator changes which rows come back.